In RandomEventManager, the private flag `isChief` reads like a property of a person, as if something "is the chief." What it really records is that the next call to GetEvent should return the "Chief" event. Rename it so its meaning is obvious to anyone reading GetEvent, with no change in behavior.

Today GetEvent first checks the private bool `isChief`. If it is set, GetEvent clears it and returns "Chief". The flag is set in the branch that handles a critical event. That branch also reschedules `nextCriticalEventTurn` to `turn + Random.Range(3, 6)`, which is 3 to 5 turns later. So the flag is a one-shot marker that the call after a critical event yields the Chief event. The name `isChief` hides that and reads as a state of some character. `isChiefEvent` ties it to what GetEvent returns. I prefer a plain rename over restructuring the flow, for example queuing events, because the behavior is correct and only the name misleads.

The field is private, so every reference should be in this class: the declaration, the check and clear at the top of GetEvent, and the set in the critical branch. I still want a quick search to confirm nothing else touches it by name. Behavior is identical, so existing tests should pass unchanged. A useful test would check that a critical event is followed by exactly one "Chief" return.